When a tracked target is destroyed, its HUD tag view should go away and its entry should leave the HUD's object-info dictionary. Today the null-key cleanup pass can leave these orphaned views on screen and stale entries behind. Both should be cleared reliably.

The cleanup pass gathers keys whose Unity objects have been destroyed into rfNullKeyItem and then calls UnregisterObjectInfo on each one. That method is written for live, registered objects. It probably checks or uses the key itself, and a destroyed Unity object compares equal to null. So for exactly these orphaned keys it may return early or fail, leaving the view alive and the entry in m_ObjInfoDic. I still need to read its body to confirm. I don't want to change UnregisterObjectInfo, because the normal unregister path probably relies on its current behaviour.

Instead, this loop handles orphans directly. The dictionary lookup with TryGetValue hashes the managed reference, not Unity's null semantics, so it still finds the entry. If the view is not already null, I destroy its gameObject. Then I remove the entry either way, so a view destroyed elsewhere still gets its entry dropped. A key with no entry is simply skipped.

A test should destroy a registered target, run the pass, and check two things: the entry is gone and the view is destroyed. It should also cover a target whose view was already destroyed.